The page generator fails in several ordinary situations. It works out the logo's file extension by position in the file name, so logos whose names differ in length from the expected pattern are copied and referenced under the wrong extension. The random description chosen for each keyword page can run past the end of the loaded list and never picks the first entry. In demo mode, picking fewer than 75 keywords pads the list with empty entries that still get processed and counted. Generation should work with any logo name, any number of descriptions and any keyword count.

Right now the logo is copied from "icons\" joined to logo_file, and its extension is taken with logo_file.Substring(6, 3). That only works when the name has exactly five characters before a three-letter extension. A longer name gives a wrong extension, and a shorter one throws. The same expression builds the $$logo$$ replacement, so the copied file and the page's reference go wrong together. I'll take the extension with Path.GetExtension, which keeps the dot and handles any length, and build the source path with Path.Combine. Both the copy and the template replacement have to use the same expression so they stay in step. The file already fully qualifies System.IO.Directory, so I still need to check that a bare Path resolves here, through an Imports or a project-level import.

Description selection computes Int(Rnd() * descrip_num) + 1. Rnd returns a value in [0, 1), so this yields 1 through descrip_num. The arrays are zero-based, so the top value indexes past the end and index 0 is never chosen. Dropping the + 1 gives 0 through descrip_num - 1. I also want descrip_num tied to what was actually loaded, so I'll set it from oDescription.Length right after the descriptions load, before the count is reported. This assumes oTitles and oSummary are at least as long as oDescription, which probably holds since they're indexed together, but it's worth confirming. If no descriptions load, descrip_num is 0, R is 0, and indexing still fails. That case should probably be guarded before generation starts.

In demo mode, ReDim Preserve oKeywords(74) always resizes to 75 elements. With fewer keywords, that appends Nothing entries, keywords_num is inflated, and pages get generated for blank keywords. Clamping the upper bound to Math.Min(oKeywords.Length, 75) - 1 keeps at most 75 entries and never grows the array. An empty selection gives an upper bound of -1, which leaves an empty array. The demo message still says 75 even when fewer remain, and I'm leaving it as it is. Separately, the key literal passed to Encrypt for the credit update becomes a 24-character placeholder, probably because the routine expects a key of that length. The real value still has to be supplied.

Tests should cover logo names of several lengths and extensions, checking that the copied file and the $$logo$$ text match. They should confirm R stays in range across repeated draws, including with a single description, where it must be 0. They should check that demo mode with 10 keywords leaves keywords_num at 10 and with 200 leaves it at 75.